The MusicManager's default sound-effect play options field is misspelled as "defaulSFXOption". The name should read correctly. Existing scenes and prefabs that already hold values under the old name must keep them when the field is renamed. Test and setup code that assigns the field by its name has to keep working.

MusicManager keeps a serialized private field, defaulSFXOption. The SFX playback path copies it into tempOption, sets Location on the copy, and triggers MMSoundManagerSoundPlayEvent. The typo itself is harmless at runtime, but the field is serialized. A plain rename would make Unity drop the value already stored in scenes and prefabs, so SFX would silently fall back to a default struct. I'll rename it to defaultSFXOption and add FormerlySerializedAs("defaulSFXOption") from UnityEngine.Serialization, which means adding that using directive. I prefer this to keeping the misspelled name or writing a custom migration. The play path only needs to read the new name.

The harder part is test and setup code. This file's fixture sets the field through the string-based helper Set(m, "defaulSFXOption", ...), and another fixture uses Serialized(mm, ...) in the same way. The compiler won't catch these strings, so they need updating to "defaultSFXOption" or they will probably fail at lookup or leave the option unset. A test should check that SFX still plays on the Sfx track with the configured options after setup. Other string-based references to the old name elsewhere in the project still need a look.